Several UI test classes each carry their own private copies of the same small helpers: clicking a named button on a form, switching the main tab control to a named page, filling a start/end date range, and reading the report viewer's parameter text. One class even has a variant that only clicks "btnGravar". These copies drift apart. Reading parameters is null-tolerant in one place and not in the shared helper. Every new test file has to copy them again. The tests should share one definition of each action, so they all read the same way and behave the same.

Right now the contracts test class defines a private static Clicar(Form, string) that looks up a Button by name through Campo and calls PerformClick. Next to it is Aba(Form, string), which sets the SelectedTab of "tabControl1" to the named TabPage. Its Aberto<T> helper digs into "reportViewer1" by hand and reads Controls["parametros"]?.Text, even though a shared Parametros extension already exists. The same Clicar and Aba pair is copied verbatim into the T_Contrato tests. The transfer tests have a one-purpose Gravar that clicks "btnGravar". The report tests set txtDataInicial/txtDataFinal inline or through a local Janeiro helper.

The root need is just duplication. Nothing is broken yet, but the copies already disagree in one spot. The shared Parametros does Controls["parametros"].Text with no null check, so it would throw if the viewer had no parameters control. The local Aberto reading tolerates that and returns null. That is why Aberto cannot simply call the extension today without changing behaviour.

I'll move Clicar, Aba and a new Periodo(inicio, fim) into the existing static extension class that already holds Campo, Grade, Parametros, ClicarCelula and friends, as `this Form` extensions. That is the pattern the test project already uses for grid and report helpers. Call sites then read form.Clicar("btnSalvar") and form.Aba("tabDespesas"), which matches form.Preencher and form.Escolher. I'm not making a base test class: the helpers take a Form, not test state, and inheritance would fight the existing constructor-injected fixtures. I'll also make Parametros use ?.Text so Aberto can call form.Parametros() and keep returning null where it did before. Existing callers that pass the result to Assert.Contains still get the same string when the control exists.

Ordering matters in one place. The report tests keep their own private static Clicar(Form, string, params string[]), which ticks radio buttons before clicking. Inside that class, a call like form.Clicar(botao) binds to the instance-style extension because of the receiver syntax, so there is no recursion. I'll rewrite its final line to use the extension, and rewrite Janeiro in terms of Periodo. The navigation test uses the inner form n, which is a FrmContratosNavegar. Since the extension is on Form, n.Clicar works unchanged. Aba still hardcodes "tabControl1". That already held for both copies, so centralising it does not narrow anything. A form with a differently named tab control just isn't a caller yet.

Other places that set the date pickers inline, like the ordem-servico and cliente-relatorio blocks, should switch to Periodo. Any further test files with their own Clicar or Gravar copies need the same treatment. I should still search the project for remaining private Clicar/Aba/PerformClick helpers so no class ends up with a private static that shadows the extension under a confusing overload. Some call sites still call Campo<Button>("btnRelatorio").PerformClick() directly. Those are harmless and can be converted later.

Since this is test-only refactoring, verification is the existing suite itself. Every contract, T_Contrato, transfer and report test should pass unchanged in its assertions. The printing test in particular exercises Aberto through several report forms. It pins down that Parametros still yields the parameters text, and that the ?.Text change doesn't turn a previously passing Contains into a null failure.